Commands sent to the reader and replies read back over USB do not reliably survive the trip as the exact bytes the protocol needs. The data goes through text conversion on the way to and from the driver. That conversion depends on the machine's code page, and it can change or cut short bytes such as zero or values above 127. The sent length can also stop matching the number of bytes. Each character of a command should go out as exactly one byte, and each received byte should come back as exactly one character, on any system locale. The parameter-setting call should likewise pass its inputs as plain input text.

Right now `Transmit` hands `cmd` to `FEUSB_Transmit` as a `ByRef` String and passes `Len(cmd)` as the length. The comment assumes `Declare` marshals it as ANSI, one byte per character. `Receive` preallocates `Space(2000)`, passes that string `ByRef` to `FEUSB_Receive`, and then keeps `Mid(s, 1, n)`. Both paths rely on the runtime converting between .NET strings and an ANSI buffer. That conversion uses the system code page. On a multibyte code page, one character can become two bytes, so `Len(cmd)` no longer equals what the driver reads. Characters with no mapping turn into substitutes. A zero byte in a reply can end the copy-back into the string early. For a binary reader protocol none of this is acceptable.

The cleanest fix is to stop marshalling strings for the data buffers at all. I will declare `cSendData` and `cRecData` as `ByVal ... As Byte()`. A byte array is blittable, so the driver reads and writes the caller's memory directly, and the received bytes land in the array without any translation. The interface name stays a string but becomes `ByVal`, since the driver only reads it. `FEUSB_SetDevicePara` gets the same treatment for both of its string arguments, because they are inputs too. `GetDevicePara` and `Transceive` keep their current `ByRef` string forms for now. Whether their callers suffer the same problem still needs a look.

Keeping the public `Transmit(cmd As String)` and `Receive() As String` signatures means callers elsewhere do not have to change. So I will convert at the boundary. Outgoing, each character becomes `CByte(Asc(c))`. Incoming, the first `n` bytes become `Chr(x)` and are concatenated. `Asc` and `Chr` are inverses, so this matches how callers probably already build command strings with `Chr` codes. The length passed to the driver is still `Len(cmd)`, which now equals the array length exactly. The receive buffer is `b(1999)`, which is 2000 bytes, and its length goes in as `b.Length`.

There are a few edge cases. A negative `n` still becomes an empty string, and when the DLL is missing `n` stays -1, so that also gives an empty string. If the driver ever reported more than 2000 bytes, `Take(n)` simply stops at the buffer's end instead of failing. A character whose `Asc` value exceeds 255 would overflow `CByte`. Only `DllNotFoundException` is caught, so that overflow would escape `Transmit`, and callers must keep command strings to single-byte codes. The `n = n + 1` after building the string has no effect on the returned value, and I leave it alone.

A test should drive `Transmit` and `Receive` through a stub or loopback. It should check that a string containing every code from 0 to 255, including zero and values above 127, arrives as those exact bytes with a length equal to the character count. It should also check that a reply containing zeros and high bytes comes back as the same characters, truncated to exactly `n`. Finally, it should check that a negative return yields an empty string.